Changing the selection through the list box's selection event has no visible effect: the list box ends up on the index it had before. Selection changes should stick, while rebuilds and content changes should still keep the current selection as they do now.

The handler reads the ListBox's SelectedIndex into iSelectedIndex before any branch runs and writes it back unconditionally at the end. That is right for rebuilds and content updates such as the UpdateGListBox path, because those can reset the control's index. The selection branch, though, exists to change the index, and the unconditional write-back quietly undoes it. Going by the intent in the comment, the selection branch is probably the one taken when ev.Id is 0.

The smallest fix is to skip the restore when ev.Id is 0 and keep it for every other id. I could move the restore into each non-selection branch, but a single guard at the end avoids repeating it and keeps the one capture-and-restore pair. The comment above the capture then needs to say that the restore happens only after the non-selection branches. A test should send a selection event with a new index and check that the index stays. It should also send a rebuild or content event and check that the earlier index is kept.